When the player uses the health potion, nothing happens. The potion coroutine waits one frame and then ends, so the player's HP never goes up. The player's potion should heal the way the helper's potion does. It should restore the potion value gradually over the potion button's cool-down, never go above the player's original HP, and update the HP gauge as it heals.

HealthPotionProxyProc is started from the health action, but its body is just a WaitForEndOfFrame, so the potion has no effect. The helper's potion in FriendAIFSMGeneral.UpdateEnemyHP already spreads healing over time. I'll follow that behaviour instead of applying Health_Potion_Value in one step, so the two potions feel the same. I take the duration from the HealthPotion component on BtnHandlers[6], using its coolTimeMax. Index 6 being the potion button is an assumption about the initializer's layout that I should check.

Edge cases: a cool-down under one second would divide badly, so I clamp coolTime to at least 1.0. Each tick heals Health_Potion_Value divided by coolTime, cast to int, so the truncated remainder is simply lost. I cap HP at OriginHP and stop ticking once owner.IsDead. I call UpdateHPGauge after every tick. A test should pin down the total healed, the cap, and that healing stops on death.